The SharedControls project no longer compiles cleanly. Unqualified references to ApprovalStatus, and in other controls to UserLog and Part, are now ambiguous or resolve to the wrong type. This probably comes from another namespace that is imported alongside BeldeRen. These controls gate what vendors can see and edit, and decide when responses are copied to history. The wanted outcome is that they build again and keep checking project approval state against the BeldeRen enum exactly as before.

In this control the vendor-facing logic compares the project's approval state several times. It hides the vendor selector and pricing panels, and when the status is ApprovedWOQualification it sets lblInfo from resources. In that same state it enables btnAllOptions and ckInclude only when the user has Read permission on the document. It also copies each response to history when the numeric status is greater than or equal to UnderPricingAnalysis. All of these use the bare name ApprovalStatus. With more than one imported namespace exposing a type by that name, the compiler can't settle on one. The same thing happens to UserLog and Part in sibling controls.

I could drop a using directive or add an alias. In SubmissionEditor I do remove the BeldeRen.Request import, but elsewhere the clashing namespace may still be needed for other types. An alias would also hide which enum is meant. Fully qualifying each use as BeldeRen.ApprovalStatus is explicit and local, and it leaves the other imports alone. The file already writes BeldeRen.Project and BeldeRen.Response, so qualified names fit its existing style. Behavior has to stay identical. The comparisons keep the same operators, including the int casts and the >= against UnderPricingAnalysis, and only the type name changes.

The other controls that hit the same ambiguity need the same treatment: SubmissionEditor's Tendering and PreviewResponse checks, the tree control's UserLog calls and PreClosed comparisons, and the part editor's Part and Draft_Revise uses. The remaining unshown files still need a look. Testing is mostly a clean build. A check that a vendor on an ApprovedWOQualification project still gets the info label and the permission-gated controls would confirm that the right enum is bound.